The scene setup configures the zombie and the villager walkers with two identical, separately written blocks: each gets a sprite_player_cs with the same frame counts, state and sprite speed. Any tweak to one has to be copied by hand to the other, and they can silently drift apart. The two should share one definition while still behaving exactly as they do today.

Right now Monster is called for "zombie_straight" and for "villeger_straight", each with its own inline lambda. Both lambdas add a sprite_player_cs and set walk, death_ and walk_sider to Frames(4), chancter_state to 1 and sprite_speed to 0.1f. The only differences between the two monsters are the arguments passed to Monster itself: the prefab names, and true for the zombie versus false for the villager. So the per-object setup is pure duplication. I'll pull it into a single Action<GameObject> local, walker, and pass it to both calls. Each call still invokes it on its own GameObject, so each gets its own component instance. I'll add a comment saying that sprite_player_cs tells the two apart by name; I should confirm that in the component.

I'm not making a helper method here. The other monsters, such as skeleton and werewolf, use different components and frame counts, so a local delegate next to the two uses is enough. A test should check that zombie and villager each end up with a sprite_player_cs whose frame counts, state and speed are the same as before.